The form 13014 export (the Export13014_503 file) needs to be checked and fixed for two common cases, and those cases should get tests. First, a change of the charter fund to an amount with kopecks, such as 10000.50 roubles, must put the roubles and a two-digit kopeck part ("50") in the capital block. If the entity's address is not changing, no address block may appear. Second, when a temporary acting notary certifies the applicant's signature, the notary's name, the acting notary's name and the registration number must all reach the XML. Either mistake can get the filing rejected.

The form 13014 export takes a CSRObjectGVxod through Export13014_503.Файл.Fill with an id, a version and an error string. I still need to read how it builds СвУстКап from the capital record. Summa is a decimal, and the kopeck part has to be taken as a fraction of a hundred and formatted to two digits. The naive approach reads the digits after the decimal point, which would give "5" for 10000.5 rather than "50". The address block СвАдрМНЮЛ should only be built when the entity has Adr records. Creating an empty element and filling it later would leave a hollow node for a change that does not touch the address, so the export should leave it null instead.

For the signature, the applicant in GOtpr carries a Num, and the notary in g.Notary has the same Num. I expect the link runs through that number. When IdVidNotary is 2 (temporary acting), Подпис needs three things: ФИОНотариус from FamFL/NameFL, ФИОВрИО from FamFLVrio/NameFLVrio, and РегНомер from DocRegNum. I need to check that the acting notary's name is not written over the notary's own name and that the registration number is not dropped for this kind. For other notary kinds ФИОВрИО should probably stay null, which is why the test reads it with a null-conditional.

I am adding a new test class next to the existing import/export tests. Each test builds a minimal entity with OGRN and INN, calls Fill, and checks the resulting object directly instead of serialising it. This keeps any failure tied to the mapping code. The first test checks "10000", "50" and a null address block. The second checks the notary surname, the acting notary surname and the registration number as three separate values, so a mix-up between the two names shows as a failure.